The code builder that writes reflected types out as C#-like source is hard to read. Its field holding the target type has an unclear two-letter name. A boolean local in the member loop is named with a lone underscore, which reads like a discard. Several identifiers are misspelled, such as "Innner", "Represntative", "cilPocessor" and "withDoubleQuota", and the text writer is called "ms". I want these names to say what they hold, spelled correctly, so the class is easier to maintain and review. The generated output must stay exactly as it is now.

The class takes a Type in its constructor and stores it in `_jc`. It collects declared fields, constructors, methods and properties. It drops special-name methods whose name contains an underscore, because properties get their own section. It then writes the assembly location, the referenced assembly names as "using" lines, the namespace, and each section in a fixed order: fields, constructors, methods, properties, nested types. The logic is sound. The trouble is that the names get in the way of reading it. `_jc` gives no hint that it is the type being described. The nested-type writer and the accessor-picking helper both carry typos. In the method-body dump, the processor local is misspelled and the StringWriter is called `ms`, which suggests a MemoryStream it is not.

The worst of these is the local `bool _` in the member loop. In C#, declaring `bool _` gives a real variable and not a discard, so `_ = true` and `if (_)` work. To a reader, though, `_ = true` looks like throwing a value away, and `if (_)` looks like a mistake. I'll call it `skip`, which states what it controls. I could go further and break straight from inside the special-name check and remove the flag. I'm keeping the flag with a clear name, because the aim here is readability with no change in behaviour. Reshaping the control flow would make this harder to review as a pure rename.

The field becomes `_type`, and the parameter of the nested-type writer becomes `type` to match. That writer and the accessor helper get their correct spellings, `OutputInnerType` and `RepresentativeAccessor`. The dump locals become `cilProcessor` and `writer`. The constant-quoting flag becomes `withDoubleQuotes`, since it decides whether the constant value is wrapped in double quotes. Every use inside the class has to move with each rename. That covers the constructor's `GetMembers` call, the assembly-location line, the namespace check and namespace line, the referenced-assembly loop, and the calls that pass the type to the class-name, constructor, method, property and nested-type writers, along with its generic arguments to the constructor writer.

Both renamed methods are private, so the compiler will catch any caller inside the class that I miss. It will not catch a lookup by string, such as reflection on the method name or a name in a configuration file. I still need to search the project for "OutputInnnerType" and "RepresntativeAccessor" as text before I call this done. The same goes for the private field `_jc`, in case anything reads it by reflection.

This belongs to a wider naming sweep. The CIL processor's callee generic-argument locals and the thread-status helper's numbered locals get the same kind of treatment elsewhere. Those are separate edits. In this file the only coupling is that I keep calling `DumpMethod` with the same arguments in the same order, with only the local names changed.

A test should show that the generated text is byte-for-byte the same before and after. A good sample type would have a namespace, fields including a string constant and an enum constant, a constructor, ordinary methods, a property whose get and set accessors differ in access, and a nested type. The output should be compared with and without bodies. That covers the skip path for special-name methods, the quoting of reference-type constants, the choice of which accessor's access is written as the property's modifier, and the indentation of nested types.